Incoming-mail tests that build an inbox folder directly cannot do it simply: the folder constructor insists on an attributes array the caller does not have. The POP3 check in the folder's server-message setter should also compare against the account type enum that accounts actually use, so POP3 folders count correctly.

Today the C_Folder constructor requires a string[] attributes argument. A test or any caller that only wants an "inbox" folder for an account has to invent one. Making attributes optional with a null default keeps every existing call working. But I still need to check that the constructor body, and anything that later reads the stored attributes, copes with null rather than assuming an array.

The server-messages setter decides whether to take the server count from the array length by comparing Account.ServerTypeIncoming with C_Account.ServerType.POP3. The tests set ServerTypeIncoming from C_Email.AccountType, so the property is probably of that enum. The comparison should use C_Email.AccountType.POP3; an enum from another type is at best the wrong one to compare with. I would rather fix the comparison than add a conversion between two enums. A test should run the same read flow for IMAP and POP3. It should check that a POP3 folder's server count follows the array length, while an IMAP folder keeps the count that was assigned directly.